In `isValidString`, the accumulator is called `b`. The name says nothing, so a reader has to trace the loop to learn that it tracks whether every character so far is allowed. Please give it a name that states its meaning. The method's behaviour, signature and results must stay exactly the same. This is a readability cleanup only.

Today `isValidString` starts `b` as true and returns true at once for a null `str`. It treats a null `otherChars` as empty. The loop runs while `b` holds. For each character it resets `b` to false, then ORs in each allowed category: letters, digits and Latin letters when their flags are set, plus membership in `otherChars`. The loop stops at the first character that matches nothing, and the method returns `b`. An empty string therefore never enters the loop and comes back true. The logic is fine. The only problem is that `b` hides what the value means. Renaming it to `isValid` makes the loop condition and the return read as plain English, and it matches the `isLetter`/`isDigit` naming already in the loop.

I am renaming rather than restructuring on purpose. I could rewrite this as an early return inside the loop, but that risks changing behaviour in a cleanup pass. A pure rename is trivially equivalent. The same rename-only approach fits the other identifier cleanups going in alongside this, such as `valueCount` becoming `childCount`. Existing tests probably already cover this method. If not, a test should pin down four cases: null and empty input return true, a disallowed character yields false, and `otherChars` still admits its listed characters.